The data-access helpers in Nortaren.Mobile.Core.DAL are full of a leftover pattern: many methods store their result in a temporary variable, usually named retVal, and then return it on the very next line. This adds noise to already short query methods and makes the DAL harder to read and review, and the same style turns up elsewhere in the DAL. I'd like these methods tidied so each returns its result directly. Nothing should change for callers: same results, same empty-list and null fallbacks, same deferred query behaviour.

Right now this class has a run of small lookup methods: GetFavoriteItems, IsFavoriteItem, GetItems, GetItemsWhere, GetItemsWithIds, GetItemsWithIdsString, the field-based and link-based lookups, GetItem, GetSystemItem and GetSystemItems. Almost every one ends by assigning a single expression to a local called retVal and returning it straight away. The local is never logged, never changed and never inspected. It is just an extra name between the expression and the return, repeated a dozen times, and it hides how simple each method really is.

The fix is to return each expression directly. I'm choosing that over other tidy-ups, such as merging the manifest lookup and the null guards into a shared helper. That kind of restructuring would touch control flow and the guard clauses, and the guards differ: some methods return an empty List<BusinessEntityBase>, GetItem returns null, and the system lookups index EntitiesManager.SystemEntities with no guard at all. Keeping this strictly to removing the temporaries means every early return stays exactly as it is, and the work stays easy to review.

The main thing to check is whether removing the local could change evaluation. In five of these methods the stored value is a LINQ Where over DBCache.GetCache(manifest).Items. Storing it in a var does not force evaluation, so returning it directly still hands the caller the same deferred IEnumerable. DBCache.GetCache(manifest) is still called at the same point, when the method runs. The ids or linkedIds captured by the lambda are still computed before the return, so the closures capture the same values as before. FirstOrDefault and Contains calls were evaluated eagerly before and still are. IsFavoriteItem keeps its bool result unchanged. GetItemsWhere has a multi-line lambda with the null-aware comparison; only the assignment target changes, and the predicate stays identical.

The same tidy-up applies in the link helper. UpdateLinks assigns the field value to an ids local before calling ParseIdsString. I'll inline that cast into the SaveLinks call. DeleteLinks still runs first, so the order of side effects is kept. I'll also sweep the rest of the DAL for the same pattern so the style ends up consistent. Callers should need no changes, because no signature or return type moves.

For tests, I want to pin down that behaviour is unchanged rather than test the style itself. That means: GetItems and GetItemsWithIdsString return an empty collection when CurrentConference is null or the manifest is missing. GetItem returns null for an unknown collection. GetFavoriteItems returns empty when there are no favourite ids. GetItemsWhere matches both null and non-null field values correctly. IsFavoriteItem reflects FaveItem.

Another useful check is that results from the Where-based methods still reflect the cache when they are enumerated, which shows the deferred semantics were not accidentally turned into an eager copy. For UpdateLinks, a round trip should confirm that the links saved afterwards match the parsed ids string. If those existing scenarios pass without changes, the cleanup is sound.